When an operator modifies a booth and switches it between prepaid and postpaid, the running booth in the softswitch gets its new type and balance before any validation or saving happens. If the balance check fails, or the save fails with a modification-failure message, the running booth is left changed while the stored record is not. Non-numeric balance text even throws, and the exception is only logged, so the operator gets no proper message. The running booth should change only once the modification has succeeded, and its prepaid balance should match what was stored.

In the modify-booth handler, the prepaid/postpaid radio branches set m_objBooth.BoothType for the record, but they also reach into objMain.softswitch.GetBoothObjectByName(BoothName) and overwrite the live booth's BoothType and PrepaidBalance right away. For postpaid the balance goes to 0m. For prepaid it runs decimal.Parse on txtbalance and rounds to CMain.decimalpoint. All of this happens before the later balance check and before the save path that can show BoothMessage17 and return.

That ordering causes two problems. Any early return after those branches leaves the in-memory booth out of step with the stored record. And the prepaid parse runs before the input has been checked, so text that is not a number throws. The exception lands in the outer catch, which only logs it, and the operator gets no proper message.

My fix is to keep only the m_objBooth assignments in the early branches and move the live-object updates to just after the last failure check, the one that returns with BoothMessage17, so they run only once the record is through. For the prepaid balance I take m_objBooth.PrepaidBalance rather than parsing the text box a second time. That value is probably already validated and rounded by the code in between, so the live and stored balances cannot drift apart through different parsing or rounding. I still need to confirm that m_objBooth.PrepaidBalance is set on every prepaid path before that point. I'm not wrapping the early parse in a TryParse, because that would still mutate the live booth before the save could fail. Postpaid keeps its 0m reset, now done at the later point.

Tests should cover a few cases. A failing balance check, and a failed save that reaches the BoothMessage17 return, must leave the live booth's type and balance untouched. A non-numeric balance must no longer change the live booth. A successful prepaid change must give the live booth the same balance as the stored record. A successful postpaid change must set the live balance to zero.